The thumbnail helpers in the image utility class in GIF.Client.Utility name their locals with a leading underscore and Pascal case, as in _Image and _ResourceImage. That is the house style for private fields, so these locals read like instance state and do not say which image is the source and which is the result. Rename the locals so a reader can tell the loaded source image from the generated thumbnail at a glance. Behaviour has to stay exactly as it is: same sizes, same JPEG output, same disposal, and the same true, false or null results on failure.

Each of the four helpers in the class makes a thumbnail through Image.GetThumbnailImage and a ThumbnailCallback abort delegate. One version returns the Image for a fixed width and height, one loads a file and saves a fixed-size JPEG, one returns a thumbnail scaled by Percent, and one saves a scaled JPEG. In every case the local holding the result is called _Image. In the static file-based GetReducedImage, the image loaded with System.Drawing.Image.FromFile is called _ResourceImage. The underscore-and-capital form looks like a field. In the static overload it is also easy to confuse _ResourceImage with the ResourceImage member that the instance methods use.

The fix is naming only. The result local becomes thumbnail in all four methods, and the loaded file becomes sourceImage. I use sourceImage rather than something like resourceImage so it stays clearly apart from the ResourceImage member, which the instance methods still read and which stays with the caller. I am leaving parameters such as Width, Height and Percent and members such as ImageWidth and ImageHeight alone. Renaming those could affect callers and belongs in a separate piece of work.

I also considered restructuring while I am here. The explicit Dispose calls in both the try and the catch blocks of the save methods could become using blocks. I am holding back, because that would change the disposal shape. Today the file-based overload disposes the thumbnail and then the source, and the comment says disposing is what frees the lock on the source file. I want a rename whose correctness is obvious, with no behavioural risk mixed in.

The thing to be careful about is the null-conditional disposal in the catch blocks. thumbnail and sourceImage still have to be declared outside the try and start as null, so that thumbnail?.Dispose() and sourceImage?.Dispose() compile and cope with a failure before assignment, for example when FromFile throws or GetThumbnailImage fails. The two non-saving methods declare the local inside the try, and that can stay as it is. I also have to check that every use of each old name inside a method is renamed and that none is left over. Because these are locals, the compiler will catch any I miss.

Nothing outside these method bodies depends on local names, so callers do not need to change. It is worth a quick search in case other files in the project still use the same underscore pattern, if the team wants the convention applied consistently. That is optional.

Tests should pin down behaviour that must not shift. The file-based overload with the default 80 by 65 should produce a JPEG of that size and return true. A missing path should return false, and afterwards the source file should not be locked. The Percent overloads should scale both sides, so 0.5 on 800 by 600 gives 400 by 300. The methods that return an Image should return null when ResourceImage is null.